The updater download and unpack path behaves differently on Mono and Linux than on Windows. UPDATER_DIR and the per-version folder are built with backslashes. Without MONO_IOMAP, files land in a version folder that sits beside the updater folder, with backslashes in its name, not under it. The test even has to clean up that stray folder. The updater should unpack into a real subfolder of the updater directory on every platform.

Right now UpdaterProvider.UPDATER_DIR is @"C:\DalvoLia\Updater\". GetAppDirectory appends the version number and another backslash. On Windows that is a normal nested path. Mono without path mapping treats backslash as an ordinary character, though, so the version folder becomes a sibling entry whose name contains backslashes. The test works around this. Its cleanup deletes both UPDATER_DIR and UPDATER_DIR + served + @"\", and it looks for the unpacked exe through that same backslash path. I'd rather fix the cause than keep the workaround. Forward slashes are accepted as separators on Windows too, so I can switch the constant and GetAppDirectory to "/" and keep Windows working. That seems simpler than rebuilding every path with Path.Combine, because the constant is a plain string that callers concatenate. Other places that concatenate onto UPDATER_DIR still need a look for leftover backslashes.

In the test, the cleanup then only needs to remove UPDATER_DIR, since the version folder is now nested inside it. The expected exe path becomes UPDATER_DIR + served + "/" + UPDATER_EXE. The test should pin down that the exe exists at exactly that nested location and holds the served content. It should also check that CurrentUpdaterVersion is updated as expected.